In the stats analyzer's date/time fix dialog, setting the manual-selection option to false unchecks the manual radio button without selecting any other mode, leaving the dialog in no clear mode. Also, `AllDone()` runs even when no fix is needed. The user's chosen mode should be preserved, and completion should happen only when a fix is needed.

The constructor stores `_recs`, sets `_needFix` from `setupForm()`, and then calls `AllDone()` regardless of the result. The setter that drives `radioButtonManuallySelect` assigns `Checked = value` directly. Its own comment admits that false only works because the constructor has already checked auto. If the property is set to false after the dialog is built, for example to re-apply settings, the manual radio clears and nothing else gets checked. I'll have the setter force manual only when `value` is true. False will leave the current radio selection alone, so a later set keeps the user's mode. The enabling of `radioButtonUseFileDT` still follows `!value` as before. I'll also call `AllDone()` only when `_needFix` is true.

Tests should cover three cases. Setting false after the user picked manual keeps manual checked. Setting true checks manual and disables the file-date option. A record set needing no fix doesn't trigger `AllDone()`. I should check what callers expect when no fix is needed and `AllDone()` no longer runs.